The message handlers in the htmx command actor name their parameter `obj`, which says nothing about what each message is. I want the parameters to have descriptive names, so that the failure and streaming paths read clearly. Behaviour must stay exactly as it is.

In the htmx command actor, `Failed` takes a `CommandFinished` and `StreamResult` takes a `StreamResult`, and both call the parameter `obj`. `Failed` builds a `JValue` from "Error: " plus `Result.ToJson()`, stores it in `_latestValue`, and tells `/user/htmxDriver` to patch the frame. `StreamResult` stores the result and sends the same `PatchFrame`. Because the parameter is called `obj`, `obj.Result` means something different in each handler, and the reader has to look up the message type to tell them apart.

I am renaming the parameters to `finished` and `streamed` and leaving the method names alone. The `Receive<>` registrations refer to the methods by group, so they do not change. This is part of a broader cleanup of unhelpful local names, such as the comparison variables elsewhere that no longer carry a `long` prefix. Nothing changes at runtime, so the existing tests just need to keep passing; no new test is needed.